Some debug and gameplay scripts are hard to read. In SRDebuggerVRView, single-use locals only pass a value along. Elsewhere, names are misspelled or vague: audioSouce, test, _pos, and authorizationService holding an authentication service. Clean these up so the code reads clearly, with no change in behaviour.

In SRDebuggerVRView, the loop over GraphicRaycaster components stores raycaster.gameObject in raycasterGameObject just to call AddComponent<PointerGraphicRaycaster>() on it and then Destroy(raycaster). The panel-visibility subscription does the same with instanceEnableWorldSpaceMode before calling prepareMenu. Each local is used once and adds nothing, so I inline both. Evaluation order stays the same. EnableWorldSpaceMode() is still called once, only after the first visible panel event. The component is still added before the raycaster is destroyed.

In the other files I'm renaming rather than inlining. audioSouce becomes audioSource, test becomes addResult, _pos/_rot become lerpedPosition/lerpedRotation, and authorizationService becomes authenticationService to match IAuthenticationService. Every use of each name has to change with it. audioSouce is a private field, so it probably has no outside users, but I still need to check for references elsewhere. No test should change; the point is that behaviour is the same.